Reporting in-game coin spending to the analytics SDK is not covered by any test. A call like DCCoin.lost("lottery", 100, 900) should reach the SDK's Java class with its arguments passed through unchanged. This needs to be checked so spending data is not silently dropped or altered.

The login tests already capture output, for example by asserting on "] Login Server Success!" in the log. Nothing yet checks that DCCoin.lost hands its reason, amount and balance to the analytics SDK. I infer from the expected text that DCCoin.lost writes its Java-side call to the console, perhaps through a stub of the native bridge, but I still need to confirm that and the exact format. The test expects "com.dataeye.DCCoin.lost(lottery, 100, 900)": the fully qualified Java class name, the method name, and the arguments in order, as given.

I will redirect Console.Out to a StringWriter and restore it in a finally block, so a failure cannot leave later tests without console output. The check should fix the class path, the argument order and that the values arrive unmodified. I will use Contains rather than exact equality, so other console output does not break the test. No production code changes with it.